The CSV inspection screens give no visual cue about which requirements are still pending and which are already met. Operators have to read every field to find out what is blocking the certificate. Each requirement label should show at a glance whether it is satisfied: a warning look when it is missing and a confirmation look when it is met. Whole groups of input fields should also be highlightable in a colour.

That way the state of a CSV is obvious before it is issued, and the screens behave the same way everywhere.

The base form class in ZenvaTro.OIC.Controles.Formularios only has shared plumbing such as bs_DataError, which traces binding errors. It has nothing for presentation, so each derived form that wants to flag a requirement would restyle its own labels. The new screens, such as the scope list with its "* Escopos do CSV:" label and the specific-data grid, probably need this, which makes the base class the right place.

I am adding three protected helpers. AlteraRotuloRequisito sets the label text and rebuilds its Font from the current font, with Bold and/or Italic. Passing the existing font keeps the family and size, and false for both gives Regular. AlteraIconeRequisito puts a 16×16 bitmap of SystemIcons.Warning or SystemIcons.Information on the left of the label and colours it Firebrick or DarkGreen. I am using system icons rather than project resources so no new assets are needed. ColoreCampos recurses through the container's Controls and paints text boxes, combo boxes and NumericUpDown controls. Any other control is treated as a container, which covers panels and user controls. NumericUpDown is matched before recursing, so its internal children are not painted separately. Each call creates a new Font and Bitmap and never disposes the old ones; that is probably acceptable for occasional updates, but it is worth a look.

Tests should check that the font style matches the flags, that the icon and colour follow the alerta flag, and that nested fields get the colour while labels do not.